The installer commands each carry their own copy of the exception-reporting rules (debugger break, error log file, stderr, exit code -100). These copies can drift apart. Every command should report a failure the same way and return the same exit code. That way the command-line tool behaves predictably whichever operation fails.

Right now the catch block in this command's entry method, probably Execute, reports failures inline. When Debug is set, it breaks into an attached debugger. Failing that, it appends "Exception: " plus the message and stack trace to ErrorLogFileName if one is set. Otherwise it writes the message to stderr. Outside Debug, it only appends to the log file when a name is set. In all cases it returns -100. Both RepairInstallationCommand and RemoveInstallationCommand are driven through a common CommandBase, so the sensible home for this logic is a protected ReportException on that base, next to Debug and ErrorLogFileName. A copy in each command is the alternative I want to avoid.

The catch then collapses to returning ReportException(ex). The branching and the -100 result must stay exactly as they are. Any Debug or ErrorLogFileName declarations this class still has probably need removing so they don't hide the base properties that Program sets. The sibling command needs the same treatment. A test should pin down the return value of -100. It should also check that the file is appended when a log name is set and that nothing is written outside Debug when no name is set.